Uploading to an Exchange mailbox under an archive name is not trustworthy. When a folder lookup fails, the error is swallowed and items may end up appended to an empty folder. A single bad message can also end the whole export without notice. Each ticked folder, such as Inbox, Calendar and Contacts, should arrive under the chosen archive name with all its mails, appointments and contacts. Anything that fails should be logged, and the rest of the export should still go through.

In the Exchange export path, each tree node starts with an empty ExchangeFolderInfo. Its catch blocks are empty, so a failed lookup or create falls through, and later appends use that empty folder's Uri. Other catches in the same method are empty too. Other export loops wrap the whole loop in one try, so the first failing message ends everything and at most one failure is counted. I want folder-level errors written to LogFilePath with the folder name. A failed lookup should skip that node and its children instead of writing into a bogus folder. Per-message try/catch in the loops lets a bad item be counted in failed, logged, and then skipped. Errors outside a single message still count once. I prefer this over rethrowing, because one broken item should not cost the user the rest of the mailbox.

The missing piece is a test that drives the full Exchange upload through ExportProgressViewModel. It ticks primary, sets ArchiveName to "From Notes", and gives it a client from EWSClient.GetEWSClient. The mailbox root probably comes from an environment variable that a test-side client reads, which still needs a look. The test should pin down three things. Inbox holds all 7 mails of the fixture tree. Calendar contains the "Dentist" appointment. Contacts holds exactly "Anna Berg" and "Lena Fischer". Each folder should sit under the archive name's mail directory, and the dialog should finish with DialogResult.Ok.